The script engine's floating-point object no longer builds against the current SMath library. It still uses the old rounding vocabulary: rounding kinds such as half-away-from-zero, plain round and ceil, and precision standards counted after the point or in significant figures. It also passes remainders by `ref` to the square-root and divide-with-remainder helpers, and some `Math` and `Environment` references have become ambiguous. I want float rounding, ceiling, square roots, precision handling and exponentials to compile and behave as before against the library's current API, so that the engine and its tests build again.

The float object builds all of its `Rounding` values from names the library no longer offers. `RealToIntRounding` uses `HalfAwayFromZero` with `AfterPoint`, and `CeilRounding` uses `Ceil`. `MakeRoundingForExp` and `MakeRoundingForPrecision` use `AfterPoint` and `SignificantFigures`. The precision converter `ToRounding` and the pre-root rounding in the square-root path use `Round`. The library now exposes `PrecisionStandard.Point` and `PrecisionStandard.DigitCount`, plus rounding types such as `HalfUp`, `HalfToEven`, `Ceiling` and `Down`. None of these old references compile.

The mapping is mostly mechanical. `AfterPoint` becomes `Point`, with the same precision argument, so 0 still means the units digit and `exp` or `exp * 2` stay as they are. `SignificantFigures` becomes `DigitCount`. `Ceil` becomes `Ceiling`. `HalfToEven` keeps its name. The two half-rounding modes, `HalfAwayFromZero` and plain `Round`, both map to `HalfUp`. I still need to check that `HalfUp` handles negative halves the way `RealToIntRounding` did, meaning it rounds away from zero for negatives as well. Otherwise integer conversion would quietly change for values like -2.5. The positive-infinity case in `ToRounding` used a digit count of 0, and I keep it as `HalfUp` with `DigitCount` 0. I need to confirm that 0 in that position still means "no limit" rather than "round to nothing".

`BigInt.Sqrt` and `BigDecimal.DivRem` now return their remainder through `out` instead of `ref`, so the four call sites change their modifier. The `default(BigInt)` initializers before the square-root calls become redundant, but they do no harm, and I leave them. In the exponential code, `DivRem(value, log10Value, out value)` writes the remainder back into the dividend variable. The dividend is passed by value before the out write, so this stays correct. The following `Math.Min` on `exp` and the call to `MakeRoundingForExp` run unchanged.

The file imports `SMath`, and that namespace has its own `Math` type; the new `Base` class refers to `Math.DefaultRadix` from inside it. Bare `Math.Max` and `Math.Min` calls here therefore probably become ambiguous with `System.Math`. Other files solve this by writing `System.Math` out in full. This file calls `Math` in many places, so a file-level alias `Math = System.Math` is less churn and less likely to miss one. The same goes for `Environment`. It is probably ambiguous with `System.Environment` or another imported name, and aliasing it to `Belravio.SScript.Environment` pins the meaning for the `env` parameters without touching every signature. I could not rename `SMath.Math` from here, because other library code depends on it.

Other parts of the build need the same treatment. The environment's `InternalRounding` moves off the old faithful/fixed-relative pair to `HalfToEven` with `DigitCount`. Callers that pass a bare `null` to `FunctionCallExpression.EvaluateOperator` now seem to hit an overload ambiguity and need a `(ScriptObject)` cast. Several files switch to `System.Math` explicitly. Some namespaces that are imported but hold no types need placeholder declarations so the `using` directives resolve.

For tests, the library side should pin `Point` versus `DigitCount` rounding, `HalfUp` versus `HalfToEven` on 2.345, `Ceiling` to 3, and `Sqrt` returning both root and remainder through `out`. On the engine side I want a check that converting a float to an integer rounds positive and negative halves away from zero. I also want checks that ceil of a fractional value goes up, that square roots at a requested absolute precision round to nearest, and that `exp` of a large argument still splits cleanly by powers of ten.